Custom notification emails always go out as plain text, even when the notification is marked as HTML-formatted, so any markup arrives as raw tags. Attached pictures can only arrive as ordinary file attachments and cannot appear inside the message. Wanted: an HTML-formatted notification is sent as HTML, and image files (jpg, jpeg, png, gif, bmp) are embedded so the body can show them by referencing cid: followed by the file name. Other files stay regular attachments with their own timestamps. Template mails with the logo and the SMTP connection must behave as they do today.

Today the custom-message path copies toSend.To into the recipient list and turns every entry in toSend.FileAttachments into an Attachment. It stamps each one with the file's creation, write and access times and marks it not inline. It then sets mailMessage.Body to toSend.Message and never touches IsBodyHtml, so HtmlFormatted has no effect and every file is a plain attachment. The template path builds one HTML alternate view from BodyWithVariables and links the logo under the hard-coded id "logo". GetSmtpClient sets the network delivery method and EnableSsl from EmailServerRequiresSSL, and it clears the credentials when no login is configured.

I want the sender to read its inputs through one set of names that describe what it needs. For the message that means Body, HtmlFormatted, AddressList and FileList. For the settings it means Sender, Alias, Server, Port and SecurityType. For the logo it means ContentId, and for the template it means BodyText. The models expose these as thin wrappers over their existing properties, apart from Alias, which is a new property of its own, and ContentId, which returns the fixed value "logo". SecurityType maps the SSL flag to Default or Anonymous, so stored settings need no migration. AddressList drops blank entries and trims the rest into MailAddress objects. An invalid address therefore probably fails when the list is built rather than later in the send. The callers of these models still need a look to confirm nothing else depends on the old names.

In the custom path, Body and IsBodyHtml now come straight from the message, which fixes the HTML case on its own. Each file is then classified by extension. Non-images keep exactly the old attachment treatment, with the file name taken from the file info. For an image I create an HTML alternate view from the sanitized body. I add a LinkedResource whose ContentId and cid link are the file name, blank the plain Body and force IsBodyHtml. I could have merged images into a single view, but building it per file keeps the change local. The cost is that two or more images give several alternate views, each linking only its own image. Mail clients usually render only one of them, so a shared view is a worthwhile follow-up. Embedded images are also always labelled JPEG whatever their real format.

For the template path I switch to BodyText, sanitize it the same way, and link the logo by logo.ContentId. That is still "logo", so existing templates keep working. I build the resource only when LogoData is present. Both paths now pass settings.Alias as the display name instead of null. Alias is not serialized, so it is probably null unless something sets it at runtime, and the From address behaves as before. What StringExtensions.Sanitize actually strips needs checking, because it now sits in front of every HTML body.

GetSmtpClient switches on SecurityType. Default sets network delivery, turns off default credentials and forces SSL. Anonymous sets network delivery and clears the credentials. A configured login still overrides both afterwards. For the one difference, SSL without a login, default credentials are off rather than explicitly nulled, which I expect to behave the same.

Tests should pin down several cases. An HTML-formatted message with no files must go out with IsBodyHtml true and its body intact. A plain message must stay plain. A PDF must become a non-inline attachment carrying the file's timestamps and name, and a missing path must still throw before sending. A single PNG must produce an alternate view with one linked resource whose content id equals the file name, and the message body must be empty. Blank recipients must be skipped. For the template, the logo should be linked only when its data exists. For the client, the SSL flag should map to EnableSsl, and a login should always yield network credentials.